Usage logging for automatic fitting does not record when a real-ear measurement module is connected. We cannot tell which module and procedure were used, which ears were connected, or whether calibrations were in place and when they were taken. We want one anonymised event on connection that captures these details. It should list only the sides that are actually connected or calibrated, and write calibration dates in a form that reads the same regardless of the user's regional settings. This lets us analyse how REM modules are used in the field.

The event builder in this namespace already produces anonymised usage events for automatic fitting. One of them fills ModuleId and ModuleName from a RemModuleConfiguration, but nothing describes the connection itself. The connection state comes in as Sideable values: which sides are connected, which have acquired calibrations, and the calibration date for each side, which may be missing. I will add a static factory next to the existing ones. It takes the fitting session id, the module configuration, the RemProcedure and those three Sideable values, and returns a populated connected event.

For ConnectedSides and CalibrationSides I go through StrictSides() and keep only the sides whose value is true, then turn them into strings with ToStringArray. That follows the class rule that per-ear data appears only for sides that actually apply. ExternalCalibration is true if any side has a calibration. Dates are nullable, so sides without a value are skipped, and each remaining date is written with the "O" round-trip format and InvariantCulture so the log does not depend on the machine's locale. That needs System.Globalization. The configuration may not be known yet when the event fires, so I read ModuleId and ModuleName through null-conditional access rather than dereferencing directly as the older factory does.

Along with this, a direct reference to AutoFitPrintData becomes ambiguous, probably because of the AutoFitModuleCommunication import. I will comment that using out and add a using alias pointing AutoFitPrintData at the Galmeria.Phoenix.BusinessLogic type. I still need to check that nothing else in the file depended on that namespace.

Tests should confirm that only true sides appear in ConnectedSides and CalibrationSides, and that ExternalCalibration is false when no side is calibrated. They should check that a missing date drops that side and that dates come out in invariant round-trip format. A null configuration should produce null module fields rather than an exception.